Every widget that publishes host events removes them by hand, and each does it a little differently. In the PIN code widget, events are only cleaned up on dispose when the lock event exists. Widgets should reliably take every event they published off the host when they are re-established or disposed, the way properties and actions already are, so no stale events are left behind.

Right now the PIN code widget builds its SOLNOTECChangeEvent directly with hand-built keys. It keeps a private removeEvents that nulls lockEvent and removes the LockedEvent and UnlockedEvent keys. Dispose only calls that when lockEvent is non-null. The base class already records property and action keys so it can clear them on teardown, but it knows nothing about events. So every subclass repeats its own removal logic. I am moving event creation into the base, which records each event key, and a protected removeEvents there removes them all. The base's teardown also calls removeEvents, probably from Dispose, so the widget's own Dispose only needs stopTimer and base.Dispose.

The private removeEvents must go, because it would clash with the base's protected one. The base version does not touch lockEvent. So establishEvents must assign it explicitly, null when the pin is empty, or a stale event could survive a pin change. The sibling widgets need the same conversion. A test should check two cases. Re-establishing and then disposing with a pin leaves no Locked or Unlocked events on the host. With an empty pin, no events are registered, and locking still works through the null-conditional Update.